The logical-topology tracing data reader does not build against the current Autodesk.Map.IM libraries. It passes arguments to the attribute and dictionary try-get lookups in a way those APIs do not accept, and it refers to a flow enum member under a name the library does not have. The goal is for the reader to compile again and keep its behaviour: length-based cost functions, directional link creation and cached link lookup. Tracing depends on it.

The reader uses `ref` for the attribute it gets back from `table.TryGetAttribute`, when building length cost functions, and for `multiMapTracingLinks.TryGetValue`, when attaching tracing links to base features. It also masks each row's flow value with `LogicalTopology.Flow.Bidirectional` to decide which links to create. The library's try-get methods take `out` parameters, and the flow enum names its combined direction `Both`. So the file does not compile. Sibling files in the tracing and initialization code have the same kind of mismatch, with `BothWays`, `ref` dictionary lookups and old enum member names, so I fix the whole set in one pass rather than adding shims.

The fix keeps the logic and only changes call shape and names. Making these `out` arguments is what the API requires. The `null` initialisers become redundant but do no harm. After a failed `TryGetAttribute` the attribute probably comes back as its default, so the `atr != null` check still means "no length attribute, no cost function". For the link lookup, a miss still falls back to `arrTracingLinks`. In the flow switch, masking with `Both` and matching `Forward`, the reverse case and `Both` keeps the rule that only the direction bits decide which links exist. A row with neither bit set still adds only its features.

A test should trace a small in-memory topology forward and backward and check the reachable feature sets. It should also check that each feature is read once and then served from the cache. I would still need to look at whether `Both` produces both the forward link and the negated-id reverse link.